The coin-entry keypad in UITakeCoinInputNumPages still uses a sound call and a coin formatter whose names don't match the rest of the codebase. The other coin keypads and the player info panel now format amounts with CoinFormatter.MoneyMinus and play clicks through SoundManager.PlaySound. This panel should do the same, so that amounts display the same way everywhere and the sound API stays consistent.

Right now UITakeCoinInputNumPages formats its running total in RefreshNumText with CoinFormatter.AddComma. Each button handler (number, delete, OK, close) plays its sound through SoundManager.GetInstance().PlayGongHui, using COIN_DEPOSIT for input and BACK for close. The sibling keypads each formatted with their own method (bdn, ChangeDigit, NetValueToString), and they are all moving to MoneyMinus and PlaySound. Leaving this panel on the old names would split the formatting path and keep an unclear sound entry point alive. So I'll switch RefreshNumText to MoneyMinus and each handler to PlaySound, keeping the same SoundIds4 values so the audio doesn't change. I'm not adding a local wrapper; calling the shared names directly matches how the other panels do it.

One thing needs care. The digit cap in OnNumberClick compares mNumText.text.Length against 18, and the comment there assumes commas count toward that length. If MoneyMinus inserts separators differently from AddComma, the effective digit limit changes. I need to check that MoneyMinus still groups with separators, or at least that it keeps mNowNum * 10 within long. A test should pin the displayed string for a few values, including the largest one the cap allows, and confirm that deleting at 0 stays 0. I also need to confirm PlaySound has an overload that takes the SoundIds4 type.